When a segment download is interrupted (cancellation, crash, network error), the resume can start past data that never reached disk. The segment file ends up truncated or zero-filled in places. Resumed downloads should only count bytes that are actually written to the temp file.

Today HttpProtocolHandler opens the segment's temp file as a FileStream with BufferSize as its internal buffer. It reads the response body into it, and segment.Downloaded presumably advances as each chunk is written. On resume it calls SetLength(segment.Downloaded) and seeks to the end. The trouble is that a written chunk may still sit in the FileStream buffer. If the process dies, or the stream is torn down without a clean flush, Downloaded is ahead of the real file length. SetLength then extends the file with zeros, and the download continues after a hole.

I could call FlushAsync after every write, but that is easy to miss in another place. Passing bufferSize: 0 makes every WriteAsync go straight to the OS, so the counter and the file stay in step without extra calls. Our reads are already chunk-sized, so losing the internal buffer should cost little. This leaves OS-level caching alone; it only closes the gap in our process. I'll add a comment saying why the stream is unbuffered. A test should cancel partway through, then check that the file length is at least segment.Downloaded and that the resumed content has no zero gap.